On Normal difficulty, the attack-bot mission pays only 100 silver per downed bot. That is less than Easy's 500 and far below Hard's 1,500. Normal should pay 1,000 per bot so that rewards rise with difficulty, and a test should guard this.

In MissionAttackBot, the reward switch on ComplexityDegree multiplies countBotDied by 500 for Easy, by 100 for Normal and by 1500 for Hard. The Normal case is the only one that breaks the rising order, so a player on Normal earns less than a player on Easy. That is almost certainly a slipped digit. The fix is to change the Normal multiplier to 1000, which puts it between Easy and Hard. I leave the structure of the switch and the other cases untouched.

To pin this down, I'll extend the existing scenario test after its lost-game step. It goes to MISSIONS, chooses Attack and starts it with the Normal option. It asserts that MissionDescription.ComplexityDegree is really "Normal", so the test can't quietly pass on another difficulty. It then downs exactly one opponent with the helicopter's UserId, hits the MainTargetObject hard enough to win, and checks that the results screen shows "1,000 silver". One bot keeps the expected amount unambiguous. Including the comma in the assertion also checks the thousands formatting.